When a rule-based group update fails, the error message names the group with ObjectNameFormattingOptions.Dn. The name should instead use the same format other error and log messages across the product are being moved to: the object's name plus its parent path. Messages would then read the same everywhere.

In both catch blocks of the rule-based group processing, the failing group's name comes from ObjectNameHelper.GetObjectName(task.Group, ObjectNameFormattingOptions.Dn). That name goes into a string.Format with CultureInfo.CurrentCulture to build the error text. Other places that format object names are moving to a smaller set of options, mainly IncludeParentPath, with UseObjectTypeName, FormattedMessageXml, SurroundWithEnclosingSymbols and None where needed. These two calls should use that set too. I expect Dn to be dropped from the enum, and if so these call sites would stop compiling. I have not confirmed that.

I switch both blocks to IncludeParentPath so a failed group shows its name and where it sits, the way the report-schedule recipient and list-item messages now do. I keep the two sites identical on purpose. The format string, the exception handling and the rest of the message stay the same. A test should cause an update failure and check that the message names the group with its parent path, not a raw DN.